Today there is no way to ask for the active school year of an application, with its start and end dates, optionally for one school. Code that deletes lesson summaries only within the current year's limits needs those dates, and callers should not each query for them themselves.

AnoLetivoService can already give a class the first and last day of a school year, as set by that class's school for an application, and it returns null when the school set none. What it lacks is a way to ask for the year that is currently active, without having a class. One of the new summary-deletion paths, ApagaSumarioWeb, takes an inicio and fim. Its callers need the active year's Inicio and Termo to fill those in. I add a static lookup in AnoLetivoService next to the per-class one. It reads AnoLectivo filtered by App and Activo = 1 and maps each row onto the existing AnoLectivoService.AnoLectivoComLimites. This keeps one shape for "a year with its limits" instead of a new tuple.

On edge cases: a school id of 0 means "any school", so the Fk_Escola filter is skipped. If several rows are active, I take the one with the highest Ano. If none is active, I return an empty object rather than null, unlike the per-class method, because callers read the dates directly. Those default dates are probably worth a look where they feed a BETWEEN. Tests should pin the app filter, the school filter against 0, the highest-year pick, and the empty result.